The model helper's "add or update" methods do not line up with the data managers' update call any more. For an existing record, the update branch of each helper (concept aspect type, platform type, data region, version migration, platform, concept aspect) passes an extra named argument, ignoreRelatedModels, that the add branch never passes. A comment there says related models are updated along with the record. The update branch should call the data manager the same way the add branch does, using the signature the SDK now exposes, so the helpers build and behave predictably for apps that plug in their own data managers.

Each helper method in this class has the same shape. It decides whether the model is new. If it is, it goes down the add path. If not, it calls the matching static data manager's UpdateModelAsync with the context, the type's StaticDefaultTargetPersistenceCsDatabaseEnum, the existing connection wrappers container, the model, createCsDeviceDataRecords and false. The update call then adds one more named argument, ignoreRelatedModels: false, marked "All must be updated". The first of these methods, for CsConceptAspectType, also carries a comment saying this differs from the add path on purpose.

That named argument is the problem. The SDK's call surface is being brought into line across files. Elsewhere, targetPersistenceCsDatabaseEnum becomes persistenceCsDatabaseEnum, and GetModelTByCodeAsync takes its boolean positionally instead of by the name createContextModelPersistenceDependencies. The update methods the helpers call are meant to take the same arguments as the add path, with no ignoreRelatedModels option. A named argument fails at compile time as soon as the parameter name changes or disappears. The helpers are probably where the build breaks. I still need to check the exact UpdateModelAsync overloads on each of the six data managers to confirm what they accept.

The fix is to drop the named argument from all six update calls. The calls end at the positional false, exactly as the add side does. I considered keeping the intent by passing a value positionally under whatever the parameter is now called. That would only bake in a guess about an option the update path is no longer meant to expose. I also considered adding an overload that swallows the flag, but that keeps two ways to call the same thing. Because the comment above the CsConceptAspectType call describes the removed argument, it has to go as well, or it would describe behaviour the code no longer asks for.

The risk is in what "related models" means once the flag is gone. If the data managers handled related models only when told to, and the default does something else, then updating a record through these helpers could stop cascading to its children. I need to read what each data manager does by default on update before I trust that nothing changes for callers. Only if the old explicit false matched the default is this a pure signature cleanup. Every one of the six helpers has to change together. Leaving even one with the old argument keeps the file from building.

Apart from this file, the other call sites that still use the old parameter names need the same treatment. The action manager shared code and the model navigation properties are already being renamed. Anything else that calls UpdateModelAsync with ignoreRelatedModels should be found by searching the solution, not by waiting for compile errors one at a time.

A test should use the caller-side harness: SdkCaller.Start resets SimpleIoc.Default and registers an in-memory ICsDataManagerT per model type. It should run in the "Sdk" collection, since the container is process-wide. For each of the six types, it should add a model through the helper, change a field and call the helper again. The store from SdkCaller.Store should then hold one record with the new value, with no duplicate added. A second case should update a model that has related records. It should pin down whether those related records change, so the default behaviour of the update path is written down and not assumed.